The tag-set key bindings and the star-rating buttons have their counts hard-coded in several loops: 12 for the function-key tag shortcuts and 5 for the rating stars. These numbers repeat what the sizes of the backing arrays already say. If someone later changes how many tag shortcuts or stars there are, every loop has to be found and edited by hand. Missing one will skip entries or run past the array. The loops should follow the real number of bindings and stars, so that resizing either collection is a one-place change. Behaviour at the current sizes should stay exactly as it is.

Today the tag-set refresh clears `tagSetList` and removes the bindings with a loop fixed at 12 over `tagInputBindings`. It then walks the tags in the chosen set. Only while `cnt < 12` does it give a tag an "F" plus number label, set that binding's `CommandParameter` and add it back to `InputBindings`. The star code works the same way with 5 over `buttonStars`. That covers the hover handler that checks stars up to the hovered one, both branches of the selection-changed update, `ButtonStars_Create`, and the click handler that counts checked stars into a `short` rating. Each literal silently assumes an array size that is declared somewhere else.

The cure is to bound each loop by the array it indexes: `tagInputBindings.Length` and `buttonStars.Length`. One option is a named constant for each count. But the arrays already carry their own sizes, and a constant would still have to be kept in step with the array declarations. Using `.Length` ties the bound to the exact thing being indexed, so an out-of-range index can't come from a stale bound. The click handler loops with a `short` index. Comparing it to an `int` `Length` just widens it, so that is fine as long as the star count stays small.

Some edge cases need care. `ButtonStars_Create` fills `buttonStars[i]` inside the loop, so the array itself has to be allocated before the loop runs. Its length is what now decides how many stars appear. The same holds for `tagInputBindings`, which has to be sized and filled before the tag-set refresh first runs. I still need to check where both arrays are declared and set up, and confirm they hold 12 and 5 today so nothing changes. The unguarded reset loop in the selection-changed path still depends on `ButtonStars_Create` having run first. That ordering is unchanged.

A test should pin down three things. A tag set with more tags than there are bindings gives F-key labels only to the first `tagInputBindings.Length` tags. Switching sets removes every previous binding. Clicking the n-th star rates n, and hovering checks stars up through the hovered one. It would also help to run the same checks with a different star count to show that no fixed 5 is left.